Settings needs wording that does not exist yet. Reset Appearance has no confirmation text that says what it will undo, so people cannot tell whether their chats or bots are at risk. The model settings pages say nothing about which bot they belong to. With several bots configured this is confusing, because each bot keeps its own models and the page quietly shows the default bot's. The model pages, and the Mixture of Agents note, should name the bot when there is more than one and stay plain when there is only one. Reset should be explained before it runs.

SettingsWords holds the user-facing strings for the settings pages: appearance notes such as OneLookNote, the Appearance footer, and the default folder footer. It has nothing for a reset confirmation and no wording for the model pages. So either those pages have no notes, or their notes ignore the question of which bot they describe. I am adding a constant message for Reset Appearance. It lists what goes back (theme, text size, chat bubbles, backgrounds, bot chats style) and states that chats and bots stay as they are, which is the reassurance someone needs before confirming.

For models, the rule I want is simple: with a single bot there is no qualifier, and with several bots the note says whose models these are. I am putting that in one private helper, Whose, which returns an empty string when there is only one bot. That way the section footer, the main model footer and the MoA footer all append it the same way and cannot drift apart. Copying the sentence into each page is the obvious alternative, and it would drift. MainModelHeader always names the default bot, because the header is where the ownership shows even with one bot. The defaults footer also always names the bot, since it describes how that bot thinks. BotScoped covers pages opened for a specific bot. When there is one bot the text is unchanged. When the page is for the default bot it gets the full "each bot keeps its own" note. Any other bot gets the shorter "These are X's." The possessives use a typographic apostrophe, consistent with the rest of the sentences.

The call sites on the model and appearance pages still need updating to pass the default bot name and the multi flag. Tests should pin down the exact output of BotScoped in all three cases, check that the footers gain no suffix when multi is false, and check the reset message text.